When a moving-average chart is set to the Exponential type, its task pane does not reliably show the setting that belongs to that type. It should show the exponential Weight (Lambda) and hide the Span that only applies to a Simple moving average, and the reverse for Simple. Otherwise users see or edit the wrong parameter for their chart.

The pane's layouts for the moving-average settings are switched by two conditions built in the initialisation code. The one tested before Part170 decides whether the window-span layout shows (type is Simple). The one in Part169's neighbourhood decides whether the weighting layout from Part172 shows (type is Exponential). Both are BinaryOperatorExpressions built with Operators.Is, comparing the type property against a ValueExpression holding the enum constant. What I want is a plain value comparison between the current type and Simple or Exponential. Is probably tests something other than value equality, so the conditions do not follow the chosen type. Switching both to Operators.Equals expresses the intended check directly. I am leaving the separate tests for the two types as they are. As the comment notes, a third type value would hide both layouts, and that is acceptable.

The test should build an exponential moving-average plot with CreateMovingAveragePlot and open the pane. It then finds the visible panel that holds a control bound to "Lambda" and checks the controls visible there by their ValueBinding. Lambda must be present and Span absent. The ValueBinding lives on a non-public _definition field, so the test reads it by reflection. I walk nested LayoutElements recursively and use IsVisibleConsideringParentVisibility, so a hidden parent hides its children. I am also correcting the ShewhartPlotRulesTypes summary, which described the pane's rules grid inaccurately. It should say that the editable rules grid shows for Custom alone.